A mounting-view branch cannot say which way its mark should point along a connected pipe. Without that angle, the branch symbol cannot be lined up with the pipe it leaves on. The principle-view branch should get the same ability. The angle is measured clockwise from straight up, and "no direction" must be reported when there is no usable pipe segment.

The mounting branch view model can find its outdoor-side pipe, but nothing turns a pipe into an angle for the branch mark. I want a method that takes a pipe and returns that angle. It checks whether the branch sits at the pipe's first end by comparing EndPoint1.Item with this. It then takes the end location and the neighbouring point, which is Points[1] or Points[Count - 2]. One wrinkle in mounting is that the neighbour can be a BreakPointViewModel. That point has two locations, so I use FirstPoint when coming from the start and SecondPoint from the end; otherwise I would aim at the wrong half of the gap.

For the angle I add 90 to MathUtils.GetAngle and take the result mod 360, so that 0 means straight up. Positive infinity means "no direction". That covers a null pipe, fewer than two points, or a first segment of zero length, checked with MathUtils.Equals. Tests should pin down both pipe ends, a break point beside the branch, and each infinity case.